The doc comment above BuildLevel in the Host namespace has uneven indentation. Some of its continuation lines sit one tab short of the surrounding `///` lines, so the summary looks ragged in the editor and produces noise in diffs and formatter checks. Every line of the comment should line up with the rest of the block. The wording stays as it is.

The summary comment on BuildLevel is mostly indented two tabs, matching the method it documents. Several continuation lines sit at one tab instead. These are the third and fourth lines of the first paragraph, and the seven lines following "The drift run starts 375 m further". It looks like a wrapping or paste slip. The compiler ignores it, but the block reads as broken in the editor and any formatter pass would flag it. The fix is to move those lines in by one tab so every `///` line sits at the same depth as the opening `/// <summary>` and `static void BuildLevel()`.

I could rewrap the paragraph while I'm here, but the wording is fine and describes the level layout precisely: the distances, the drift wall offsets, and the fire ring's 118 m slide. Rewording it would risk changing facts someone relies on, and it would blur a whitespace-only change. So I keep every word and every line break and change only the leading whitespace. No behaviour changes and no test applies. The only check is that the generated XML doc text and the build are unaffected. Other doc comments in the file may have the same slip and probably deserve a quick look.